Several UI tests locate the main window's tool strip and then an item on it by its text, each repeating the same two lines of lookup logic. This duplication makes the tests noisy and brittle. The tests need one shared way to get a tool strip item by its text, so they read clearly and stay consistent.

Right now each test that touches the main toolbar repeats the same steps. It takes `katalog.Okno.Controls.OfType<ToolStrip>()`, picks the first one that is not a `StatusStrip`, and then either calls `Single` on the items by text or uses `Assert.Contains` over them. This shows up in the basket test, in the buyer-data test, and in the filter-reset test in another file. I want a single helper on the catalogue test wrapper, next to the existing `WndProc` message helper. It will take the text and return the matching `ToolStripItem`. That wrapper file will then need `System.Linq`.

I'll use `SingleOrDefault` rather than `Single`, so the helper returns null when no item matches. The basket check can then become `Assert.NotNull`, and callers that click the item still fail clearly if it is missing. One thing changes in meaning. `Assert.Contains` accepted duplicates, but `SingleOrDefault` throws if two items share the text, which is stricter and fine here. The tests should still confirm that the basket label reads "Корзина: " with the new count, that "Данные покупателя" is found, and that "Сбросить фильтр" restores the 6 rows.